The security rights list has no entries for several features that now need their own permissions. These are viewing the USB log, administering document locks, adding and removing message board items, exporting and importing relevance entry forms and release forms, and opening the main window in read mode. Read-only system topics and letting remote desktop credentials use the default credential in monitoring also need one. Administrators need to grant or deny each of these separately. The values already stored for existing rights must not change.

The rights enum has two areas where I want to add members. The low block includes an explicit LogReaderError = 9 and relies on implicit increments, so it currently ends at LogReaderSecurity with 11. InstallationStartStop restarts at 101. The jalraLia block is out of order. DeleteEntries is 809, EditEntries is forced to 811 and ConnectionHistoryDelete to 810. PortableVerson restarts at 812, and the members after it end with jalraLiaConnectAll at 815. These numbers are probably persisted or compared as integers, so I must not shift any existing value. Inserting anywhere except the tail of a run would renumber things silently.

I append the six general rights after LogReaderSecurity, which gives them 12 through 17. That stays well below 101. I append the three new window, topic and remote desktop rights after jalraLiaConnectAll, which gives them 816 through 818. Writing explicit numbers would be an option, but the existing runs rely on implicit succession, so I keep that pattern. I also update both doc comments so the stated ranges read 0..17 and 813 to 818. Code that maps these rights to the admin UI, labels, defaults or stored data probably needs matching changes and still needs a look. A test should pin the integer value of every member, both the old and the new, so that a later reorder fails loudly.